The particleInfo tables in the Xmled6 capability classes spell out their element namespace as string literals, and those strings disagree from class to class. Child elements like privateData or deviceIDOnly only match in classes whose literal happens to be the expected namespace. Every class should use the same namespace so decoding behaves consistently.

In this class, particleInfo builds its XBQualifiedName entries for privateData, privateDataInAck, deviceIDOnly and ackModelMultiStep from the literal "urn:com:garlabex:csta:xmled6:2003". Sibling classes in the same namespace use different literals for the same flags, among them ecma-323 ed3 and ed6 URIs, "CSTAXMLBinding-Ed6.xsd", an avaya URI and an ed3/priv2 URI. Decode probably matches child elements by qualified name against these tables, so a wrong URI turns a valid element into an unexpected one. Rewriting each literal to one agreed string would still leave the value copied into every class, so I want all of them to read _call_detail_record.NS_URI, a single shared source that cannot drift again.

Order and count of entries stay the same, because decodeContent relies on the indexes. The other capability classes need the same swap, and a few stale using directives can go at the same time. A test should decode an element carrying these flags in the shared namespace and confirm each flag is set, not rejected as unexpected.